On the detected-channels tab, the group box above the list is meant to show and set the camera group for the channels selected there. Today it acts on a different selection, and typing a new group name and pressing Return does nothing. Both should work for every selected detected channel.

The selection handler only stores detectedDevices in SelectedDetectedList. The shared group logic in MultiDetectedSettings (AddCameraGroupAutoIndex and the CurrentCameraGroupIndex it re-raises) reads SelectedAvailableList, so the group box on this tab probably reflects whatever was last selected on the available tab. I can point SelectedAvailableList at the same devices here rather than teach the settings about a second list. I also need a PreviewKeyDown handler on the "+" edit field that, on Key.Return, runs MultiDetectedSettings.AddCameraGroupCommand with GroupCB.Text. The XAML hookup for GroupEditPreviewKeyDown still has to be added, and I should confirm the event args really carry a KeyEventArgs in OriginalSource, because the handler casts it.

Today AddCameraGroupAutoIndex executes the add command only on the first selected device. The old comment expects that command to select the group, so only that device gets it. I'll loop over every selected device instead. The first adds the name, and the others, which share one group list, just select it. A test should select several detected channels, type a new name and press Return, then check that every channel ends up in that group and that the combo shows the shared index. An empty selection has to stay harmless.